The lazily created listener getters in our web controls each hold a stray temporary flag, created0, that is computed, tested once and never used again. The pattern is repeated across the before/after lookup, delete, text-change and similar event properties in several controls. That makes simple accessors look more involved than they are. I want each getter to read as a plain null check and assignment, with unchanged behaviour.

Each getter, such as BeforeLookup over beforeLookup or AfterDelete over afterDelete, stores whether the backing field is null in a local called created0. It creates a new ComponentListener when that flag is true and then returns the field. The flag has no other use. It is not returned, logged or checked a second time, so it only adds a line and a name that is unclear. I will fold the check straight into the if statement, so each getter tests the field, assigns a new ComponentListener when the field is null, and returns it. I could also use a null-coalescing assignment, but the plain if keeps the explicit form that the "never returns null" comments describe, and it stays within older language versions.

Behaviour must not change. A first read allocates a listener and later reads return the same instance, so markup can still fill it in place. Thread-safety is no better and no worse than before. The same cleanup applies to the matching getters in the other controls (upload, initLoader, beforeRender, ready, initialize and others), and I still need to check the remaining files for this pattern. A test should pin that a fresh control returns a non-null listener and that two reads return the same object.